The invoice list that this data-layer method returns is not reliably in date and invoice-number order. The only ordering sits inside a derived table. The server is free to ignore that ordering once the results are joined, so rows can arrive in any sequence. Users need the list sorted by invoice date and then invoice number every time. A second problem is the data reader: if an exception is thrown while rows are being read, it is never closed and the connection stays held. Both problems should be fixed.

Right now the query builds a derived table aliased IM and ends it with "Order by M.IM_date, M.IM_InvoiceNo". The outer query then left-joins the IT subquery, the reference-amount subquery and the sales-return subquery C to that table. There is no ORDER BY on the outer statement, so the sort inside the derived table does not guarantee the final order. The server may drop it, and the join steps may reorder rows as well. The comment that says the sort is applied before the joins suggests someone assumed that order carries through, but it does not. The right fix is to add an outer "Order by A.IM_Date, A.IM_InvoiceNo" after the last join. I use the outer alias A because the join conditions refer to A.IM_Id. I keep the inner ORDER BY because it does no harm, and I rewrite the comment so it says the inner sort may be dropped and the outer sort is the one to rely on.

The reader is opened inside the try block and closed only at the end of the read loop. If anything throws while mapping a row, the catch logs the error and shows a message, but the reader stays open. I add a finally block that closes oReader when it is not null and not already closed. That means oReader has to be initialised to null, or the compiler rejects the use of a possibly unassigned variable. I keep the normal-path Close call, and the IsClosed check stops a second close. The cn connection from ConnectForReader probably needs a look as well, to see whether it is released anywhere.

A test should check that invoices which share a date come back ordered by invoice number after the joins, across a mix of filters. It should also force an exception during reading and check that the reader ends up closed.